Any of the PaddingCode methods that is called with its while-loop option turned on never returns once the loop body runs even once. The game hangs, and the log fills with the same message over and over. Every while loop in these classes should run exactly whileLoopCycleCount times, matching the for-loop branches, and then let the method continue to its return. This matters because enabling the while option should add a bounded amount of work. It should not freeze the player or the editor.

Each PaddingCode class has methods built from blocks guarded by flags such as openWhile, openForLoop and openIfElse. Inside an openWhile block there is a loop of the form while (i < whileLoopCycleCount). Its body logs something: a fixed number, a string held in a local called text, or a random integer from UnityEngine.Random.Range(0, 100). Nothing in any of those bodies changes i. So whenever the condition is true on entry, it stays true forever. The method never reaches its return of null, default(Vector3) or 0, and Debug.Log is called without end.

The cause is simply the missing step on the counter. The fix is to advance i by one at the end of every while body so the loop ends after whileLoopCycleCount iterations. I could instead turn these into for loops, since the openForLoop branches right next to them already have that shape. But that would make the openWhile and openForLoop branches the same construct, and those flags are clearly meant to choose between distinct loop forms. Keeping the while form and adding the increment is the smallest change that keeps each branch's character. The purpose of these classes is unclear to me, so I prefer not to reshape them beyond what the bug requires.

The increment goes as the last statement of each body. None of these bodies contain continue or break, so there is no path that skips the step. Placing it last also keeps the logged values unaffected by the counter. A few bodies end with a blank line before the closing brace. That is harmless, and the increment just follows the existing statements. I need to touch every while loop in the file, across PaddingCode01 through PaddingCode13. Some classes have several such loops, and missing a single one leaves a hang in place. I will walk each openWhile block rather than trust a pattern search, because the bodies vary between the Debug.Log-of-a-literal form, the text form and the random-number form.

For edge cases: if whileLoopCycleCount is zero or negative, the condition fails immediately and the loop does not run, both now and after the fix. The declaration and starting value of i sit just above each loop. It is probably a fresh local initialised to zero inside each block, so the loops do not share a counter. I still need to confirm that for every block, because a counter carried over from an earlier loop would change the iteration count but not cause a hang.

No other file in the project changes alongside this one. Probably there are more PaddingCode classes with the same flaw, or something that produces these methods and would reintroduce the bug. Those need a look so that the fix is applied consistently and is not overwritten later. The for-loop and if-else branches appear to be correct already, and I am not changing them.

A test should call each method with openWhile enabled, the other flags off, and a small positive whileLoopCycleCount. It should assert that the call returns and that the expected value comes back: null, default(Vector3) or 0 depending on the method. Capturing log output, it should also check that each while block logs exactly whileLoopCycleCount times. A second case with a count of zero should confirm the loops are skipped entirely. A timeout on the test guards against any loop that was missed.